Several UI panels, including the spring hunting battle info panel, position icons and list rows with explicit float casts inside Vector3 constructors. These casts add clutter and obscure the layout arithmetic. The code should read plainly while every element keeps the exact same position.

In SpringHuntingBattleInfo, reward icons are placed at (i + 1) times mfEnemyGap along x, and monster heads at mfEnemyGap times enemyIndex. Both expressions wrap part of the arithmetic in an explicit (float) cast. mfEnemyGap is probably already a float, so those casts add nothing. The other panels do the same with pure integer grid math, such as the 300-by-180 tiles in CShopMgr or the 90-unit rows in UIItemFrom. There the result converts implicitly to float when passed to Vector3, so dropping the cast changes only readability.

The main risk is a changed evaluation order. In ShopSell, i / 5 * 70 has to stay integer division so that rows step in whole units. Removing the outer cast keeps that, and the commented example of index 6 at (117, -86) still holds. I need to confirm the field type of mfEnemyGap. If it is an int, the product is computed in int before conversion. For gaps and counts this small the value is the same. A quick check should pin a few positions, such as the fifth CShopMgr tile at (300, -180).